Connecting through a SOCKS5 proxy fails when the proxy asks for username/password authentication. The sub-negotiation the client sends after the greeting is not what the proxy expects. Whether to authenticate is decided by whether a username was configured, not by what the proxy actually chose. Each handshake message should also reach the proxy as a single segment, because some proxies reject fragmented messages. Authenticated and unauthenticated proxy connections should both work.

Right now the BinaryWriter writes straight to nwStream. Each Write call can go out as its own small segment, and some proxies don't reassemble the handshake properly when that happens. The authentication branch checks userName.Length != 0 and ignores the method the proxy picked in ret[1]. Inside that branch it writes only the username and the password. Write(string) prefixes each one with its length, so the ULEN/UNAME/PLEN/PASSWD layout comes out right. The leading version byte 0x01 that the sub-negotiation requires is missing, though.

I'll wrap nwStream in a BufferedStream for the writer and flush just before every reader.ReadBytes call. That way each request goes out as one unit, and the reader keeps working directly on nwStream. A flush is needed in three places: before the method reply, before the auth reply, and before the 10-byte connect reply. Building byte arrays by hand would mean a larger rewrite. I'll branch on ret[1] == 0x02 and write the 0x01 version byte first. One edge case is a proxy that picks 0x02 while userName is empty; an empty credential still gets sent. A test should use a mock proxy and assert the exact bytes of the auth message, including the version byte. It should also check that the no-auth path (0x00) never sends credentials.